The layout code still builds against the ZwCAD API and pulls sewage element types from the old BrameFen.SewageElements namespace. Those types now live under CadPlugin.RenlaTro. The plugin needs to build and run on AutoCAD with the relocated shared model.

This file, in the LayoutDINs namespace, imports ZwSoft.ZwCAD.ApplicationServices and ZwSoft.ZwCAD.DatabaseServices for document and database access. It takes pipe and shaft element types from BrameFen.SewageElements. The whole CADModels area is moving to AutoCAD, and the sewage element types now sit in CadPlugin.RenlaTro.SewageElements. So these usings point at a host API and a namespace the project no longer targets. Autodesk.AutoCAD mirrors the ZwCAD namespace layout almost one to one, so I only repoint the usings rather than wrap the API behind an abstraction.

The other layout and NOD files get the same edits, and some also move BrameFen.Networks usings to CadPlugin.RenlaTro.Networks or drop unused layout usings. I also have to carry aliases such as Point2d or CadColor over to Autodesk types. Any use of ZwCAD-only members in the body still needs a check, and so does whether MyUtilities.Geometry extensions compile against Autodesk types. A useful test is a full build plus generating a DIN layout in AutoCAD.